Level progress status in LevelManager and LevelObject is handled as bare integers: 1 for locked, 2 for unlocking, 4 for completed. Anyone reading or editing the unlock flow has to guess what each number means, and a wrong value slips in easily. The status assignments and checks should use the project's named level-status values instead, with no change in behaviour.

Today the default level info gets Status = 1. Completing a level sets cur_level.levelInfo.Status to 4. Each next level whose status is 1 or 0 is moved to 2 and written back into the levels dictionary, in case levelInfo is a value copy. LevelObject repeats the same "1 or 0 means locked" test. The meaning of locked is spelled out in the unlock-flow comment, and it says "status 0 or 1". I plan to use the existing t_LevelStatus enum with an (int) cast at each place: LOCKED, UNLOCKING and COMPLETED. Status stays an int field, so changing its type, and whatever saved data uses it, is out of scope. I still need to check that the enum's underlying values really are 1, 2 and 4. Otherwise saved progress would be read differently.

The 0 check stays a literal for now. I'm not sure 0 has a named member, and guessing one would risk changing behaviour. The comment mentioning "status 0 or 1" should probably be reworded later. A test should pin the outcome: after completing a level, each locked next level ends up UNLOCKING, and levels already unlocked or completed keep their status.